Opening a user profile always calls the server first, even when a fresh copy is already cached under that user's policy. This costs a round trip and delays every profile view. A fresh cached profile should be used, with the server asked only when the cache is stale or the caller forces a refresh.

Today `GetUserProfileAsync` picks `DataSource.RemoteWithLocalFallback` unless `forceRefresh` is set, and `DataSource.RemoteOnly` when it is. So the normal path always calls `_socialApiClient.GetUserProfile`. It reads `_cachePolicyProvider.UserProfile(userId)` only when that call fails, which means the cache's freshness never saves a request. The fix is to stop making the server the default source. The non-refresh path should become `DataSource.Local`, which serves the cached profile while it is fresh and goes to the server when it is not. The `forceRefresh` path becomes `DataSource.Remote`. The call into `_queryHandler.HandleAsync` and the cache policy stay the same.

I still need to check how `_queryHandler` treats `Remote` and `Local`. First, I need to know whether `Remote` writes the result back into the cache, so that a forced refresh updates later reads. Second, I need to know what `Local` does when the cache is stale and the server call fails. If it no longer serves the stale copy, offline profile views behave differently than they do now. The comment above the selection also needs rewording.

Tests should pin down three cases:
- A fresh cached profile with `forceRefresh` false makes no API call.
- A stale or missing cache entry triggers the API call.
- `forceRefresh` true calls the API whether or not the cache is fresh.